Two tests in LevelTests put their whole scripted input on one very long line, so the script runs well past the width of the editor and is hard to read, review or diff. Split these scripts across lines for readability. The commands passed to Game.Play and every assertion must stay exactly as they are.

The first test passes Game.Play a single literal that chains the menu wait, tap, the PlayButtonClick and level_1 clicks, and then the in-level waits, touch and further waits. The second test already uses concatenation, but one of its pieces still packs the nextbutton click, the second level_1 run, the repeated kills and the final PlayButtonClick onto one overlong line. Nothing is broken. The only problem is length, which makes the command sequence hard to follow next to the screens[...] indexes the assertions rely on.

I split each script at a natural boundary: where navigating into the level ends, and before the second use of kills. The separator has to stay glued to the start of the continuation, as ", wait 2" and so on, so the joined string matches the old one character for character. If I dropped or doubled a comma or space, the parsed command list would change and the screen indexes would shift. I keep plain + concatenation because the second test already uses it, and I don't switch to a verbatim or raw multi-line string, which would bring in newlines. No other code changes. The existing assertions on screens[4], screens[5], screens[13] and screens[14] already pin the behaviour, so passing unchanged is the check.